The CardType enum is getting cleaner member names: CT_CloverPart becomes Part and None becomes Unknown. Every place that compares against the old names has to use the new ones. Otherwise the trade module stops building, and its filters would no longer clear as they do today.

SetCardTypeFilter currently sets typeFilter to null in two cases: when filterComponent.CardTypes is empty, or when it holds exactly one entry equal to CardType.CT_CloverPart. With the enum member renamed to Part, that comparison no longer refers to a valid name. I only swap in CardType.Part in the condition and update the comment to match. The length checks and the null assignment keep their shape. This is a pure rename, so I don't restructure the check or move it into a shared helper. The left and right filter setters elsewhere use the same pattern but compare against None, which is becoming Unknown.

It is unclear why this setter treats Part as its "no filter" value while the others use None. I keep the existing sentinel rather than quietly changing its meaning, and note it for a separate look. Other references to CT_CloverPart and None across the project, including serialized configuration data, probably need checking as well. A test should confirm three things: an empty array yields a null filter, a lone Part yields null, and any other single type or a multi-entry array does not clear it.